The game's shared static-values class has no readable names for several values that other scripts need to compare against. Customer categories, the car's idle state, the main game states, the two control schemes, the three career modes, the four hardness steps in each mode and the classic game mode all exist only as bare numbers or under older names. Other scripts should be able to refer to these by descriptive names and still build, with every name meaning exactly the value the game already uses.

Today Controller_StaticValues holds the game's shared state as a mix of mutable statics and a few constants. The customer categories are CAT_A through CAT_I, with CAT_G as 7, CAT_H as 8 and CAT_I as 9. The car's activity codes go up to NOTHING, which is 3. The game states run from GAME_PLAY through NOT_IN_SCENE at 5, and NONE is 99. Several things have no constant at all: currentControl starts at 1, CarrierMode at 1, the Easy/Medium/Hard level counters at 1, and GameMode has no initializer, so it starts at 0. Any script comparing against these has to use magic numbers.

The need is a set of named values that the rest of the game, and probably some scripts elsewhere in the project, can use: customerCat_1 to customerCat_9, carDoing_Default, gameState_MainGame, gameState_GamePause, gameState_GameOver, gameState_Loading, gameState_ControlOptions, control_Joystick and control_Tilt, EASY_MODE/MEDIUM_MODE/HARD_MODE, one set of four hardness steps for each mode, and CLASSIC_MODE_SE. I still need to check which callers expect each name.

I will add these as aliases and leave the existing constants alone, so CAT_A and GAME_PLAY keep working. Each alias is defined from the existing constant where one exists: customerCat_n = CAT_x, carDoing_Default = NOTHING, gameState_Loading = NOT_IN_SCENE, gameState_ControlOptions = NONE. That way the two names cannot drift apart. I will make them const and not static. The neighbouring statics, such as Points_A, can be reassigned at runtime, and a const can also be used as a switch case label. Byte aliases of byte constants compile without a cast, and the int ones match the int fields they are compared with.

For the values that have no existing constant, the numbers must match what the game already does. control_Joystick is 1 and control_Tilt is 2, which matches currentControl defaulting to 1, and the tests expect the saved preference to be 2 after Clicked_Tilt. The three mode constants are 1 to 3, matching CarrierMode's default of 1. Each mode's hardness steps are 1 to 4, in line with the level counters starting at 1. CLASSIC_MODE_SE is 0, which equals GameMode's default. The hardness names repeat the same four values three times. That is deliberate, because callers are per mode, and I will not merge them into one shared set.

A test should check that each alias equals the value it stands for. gameState_MainGame should equal GAME_PLAY and gameState_ControlOptions should equal NONE, and the control constants should agree with the saved currentControl preference after choosing tilt or joystick. The behavioural tests cover QuickPlay starting in GAME_PLAY and the control options saving currentControl as 2. They should keep passing unchanged, because none of the existing numbers move.